The "Redact pages" window is tied to main-window instance helpers that are being reorganised away. It asks the host for the job's page count and runs the sanitized rebuild through a host method, so the redaction step cannot be used or tested without a live main window. Its `Dialogs` reference also relies on a name that does not resolve on its own in this file. The window should get its page count from the job it was opened on and call a host-independent redaction routine. Localized dialogs must keep working, and users should see no change in preview, cancel, status messages or apply.

Today the `RedactionWindow` constructor builds its page navigator with a count callback that calls `host.PageCount(original)`. The Build button calls `host.RebuildRedactedAsync(original, areas, d, status, cancel)`. Both lean on the `MainWindow` instance. The only inputs that matter are already in the window: the `PdfJob` snapshot in `original`, the `areas` list (a copy of what the caller passed), the DPI checked by `DocumentTools.CheckedInt` against 150–600, a progress sink that writes to `status.Text`, and the `() => cancelled` probe. The main window is being reorganised, so these instance helpers are in the way.

For the page count I'll read `original.Pages.Count` directly. The navigator should reflect the exact job being redacted, and the job already exposes its pages. The registration window in the same reorganisation does the same with `source.Pages[0]`. Going through the host probably also risks a mismatch if the host's notion of the current document ever drifts from the snapshot this window holds. The callback stays lazy, so nothing about construction order changes. The navigator stays one-based against zero-based `RedactionArea.Page`, and "Clear this page" still removes `r.Page == pages.Value - 1`.

For the rebuild I'll call a static `MainWindow.RedactAsync` that takes the job, the DPI, the areas, the cancellation probe and the progress callback. Redaction is a function of those inputs alone, so a static entry point lets it be driven from tests and other tools without standing up a window. I considered keeping the old instance method as a thin forwarder. That only preserves indirection, and the refactor is removing such members anyway. The parameter order differs from the old call: DPI comes before areas, and the cancel probe before the status sink. I have to be careful that `() => cancelled` and `text => status.Text = text` land in the right slots. The two lambdas take different numbers of parameters, so a swap would fail to compile, but I'll confirm the order against the new signature. Everything around the call stays as it is: the `working` flag, disabling `build`, `dpi` and `pages` during the run, the `closed` check before `ShowPage`, and the catch that clears `prepared` and shows the exception message. Apply still goes through `host.AcceptReviewedDocumentAsync`, because accepting a reviewed document really does need host state.

`Dialogs.Attach(this)` needs to resolve to `SharedDesktop.LocalizedDialogs`. I'll add a file-level `using Dialogs = SharedDesktop.LocalizedDialogs;` rather than rewriting the call. That keeps the constructor line unchanged apart from the page count. `SharedDesktop.HelpButton` is already fully qualified beside it, so the alias is a local convenience. I still need to look at why the name resolved before, so I don't leave a second `Dialogs` that makes the reference ambiguous.

Other callers of `PageCount` and `RebuildRedactedAsync` need a look. If this window was the last user, they can go. If not, those callers should move to the same static routine, so there is only one redaction path.

Tests should check four things. The page navigator's maximum equals the job's page count. Building at a valid DPI produces a prepared job and enables Apply. A non-numeric or out-of-range DPI leaves `prepared` null and puts the message in status. Setting the cancel flag during a build reaches the static routine through the probe. A direct test of the static routine with a known area and DPI would also show that it runs without any `MainWindow` instance.